The controller no longer compiles against the updated repository layer. Several repository methods now return their created or copied identifiers through output parameters rather than by-reference ones. These are the usual-category add, the favorite-category create (with and without the trailing flag), and copying a contact into another category. The call sites still pass those arguments as `ref`, so the build fails. The calls need to line up with the new signatures so the controllers build again and behave as they did before.

Right now this controller declares a Guid, sets it to Guid.Empty, and hands it by reference to `UsualCategoryRepository.Add`, `FavoriteCategoryV11Repository.Create` and `ContactRepository.CopyContactToCategory`. Those methods' parameters are probably now `out`, which matches how the other call sites are being reworked. C# won't bind a `ref` argument to an `out` parameter, so every one of these lines breaks compilation. The fix is the call-site modifier only. Switching these arguments to `out` is the only real choice. Keeping `ref` would mean reverting the repository signatures, and the other callers across the solution are already moving the same way.

The `Guid.Empty` initialisers that come before each call can stay. With `out` they are redundant, because the callee must assign before returning, but they do no harm and leave the surrounding code untouched. One case needs a closer look: the loop over `selectedCategories` reuses a single `createdGuid` for every iteration. With `out` that is still fine, since each call overwrites it, and nothing here reads the value across iterations in a way that relied on it being passed in.

I should search the rest of the project for other `ref` callers of these methods, and of sibling methods like the category-tree getters, because they will break the same way. Behaviour should not change. A test should check that adding a usual category, creating favorites (including the overload with the boolean), and copying a contact still return the same RetCode and a non-empty new Guid on success.